Model objects in the NSX policy bindings compare their extra, unmapped JSON fields by reference in Equals. So two objects read from identical JSON that carries extra fields are never equal, and their hash codes differ. Equality should depend on the content of those fields. Deserialized objects carrying the same unknown data should compare equal and hash the same.

Today Equals checks AdditionalProperties with ==. For two separately deserialized instances, that is true only when both sides are null or the same object. GetHashCode hashes AdditionalProperties by its own reference, which fits that check. The existing comments even say that two objects parsed from the same JSON with extra fields come out unequal. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That way Equals and GetHashCode stay consistent: deep-equal tokens hash alike. Comparing the ExpandoObject with .Equals would still be a reference check, so it does not solve anything.

The hash still adds the term only when AdditionalProperties is non-null. I should confirm that AdditionalProperties is null exactly when _jsonExtensionData is null, so equal objects cannot hash differently. DeepEquals handles two nulls itself. The same edit is needed across the sibling models, and the comments describing reference comparison have to go. A test should deserialize identical JSON with an extra field twice and assert both Equals and matching hash codes. It should also assert that differing extra values make the objects unequal.